When the configured Importer or Exporter class name doesn't exist, the server still starts as if everything were fine: no error is logged, the field silently stays null, and it only fails later at first use. An unknown class name should be reported as an error at startup, and "Schnittstelle OK" should not appear.

Right now the server resolves Configuration.Importer and Configuration.Exporter with Assembly.CreateInstance, ignoring case. For an unknown name that call returns null rather than throwing. The null then goes into "Schnittstelle OK: " + _importer and gets logged as success, and the catch block never runs. I'll switch to looking up the type with GetType, with throwOnError and ignoreCase both true, and pass the result to Activator.CreateInstance. That keeps the case-insensitive lookup, but a missing type now throws TypeLoadException. The existing catch blocks will then log it and flag it, and the OK line is skipped. I'm not going to add an explicit null check after CreateInstance, because the exception message that comes out of GetType is more informative.

For the test, I'll start a server process with "Ixlevo.Fehlt" and "Ixlevo.FehltAuch" as the class names. It should wait for the two existing error formats: "Fehler <_importer>: System.TypeLoadException" for the importer, and "Fehler: <_exporter>System.TypeLoadException" for the exporter, whose format differs slightly. It should also assert that "Schnittstelle OK" never appears in the log. One open point is the worker loop: with a null importer it would probably still throw, so wrapping each pass in try/catch keeps the worker alive.